As the score rises, the player's forward speed and rotation speed never reach the difficulty table's targets. They stall a small step away from where they started each time the target changes. They should ease smoothly all the way to each target so the difficulty ramp actually happens.

In Difficulty, currentForwardSpeed and currentInverseRotationSpeed are captured only when the target changes. Every frame then lerps from that fixed start toward the target by Time.deltaTime/0.2. Because the start never moves, the result stays near the same fraction of the gap (about 0.08 at 60 fps) instead of closing it. The fix is to assign each lerp result back into its current field, so the next frame eases from the value the frame before reached. Another option is to accumulate an elapsed t and lerp from the captured start, but that needs extra state and a reset whenever the target changes. Carrying the value forward keeps the code small, and the comment should say so.

The existing test in RunTests is too weak to catch this. It only checks that speed is unchanged at score 20 and larger at 130. It should pin concrete values instead: forward speed in 24.5–25 at score 20, and in 34.5–35 at score 140, with inverse rotation speed in 4.15–4.2 there. Those are probably just under the table targets, leaving room for the easing to approach them without landing exactly.